Cancelling the settings dialog does not fully undo style edits. If I open Settings, change a node style on the Styles page (for example the root node's border colour) and press Cancel, the stored style has still changed for the rest of the session, as if I had pressed OK. Cancel should leave every stored node style exactly as it was before the dialog opened, and only OK should apply style changes. This matters because users expect Cancel to be a safe way out, and the node styles drive how the whole tree is drawn.

Today ApplySettings fills the six style fields (m_NormalNodeStyle, m_NormalSelectedNodeStyle, m_NotFoundNodeStyle, m_NotFoundSelectedNodeStyle, m_RootNodeStyle, m_RootSelectedNodeStyle) straight from Settings.Default. Where a stored style is null, it falls back to a NodeStyle default, and both root fields fall back to the same DefaultRootStyle. Either way the field holds the same object the settings or the default own. The style controls edit these fields in place, so a colour picked in the dialog goes into the object in Settings.Default at once. Cancel can't undo that, because nothing ever held an unchanged version.

The fix I want is to give the form its own copies. Each field gets a new NodeStyle built from the stored style or the default, and the null fallback stays as it is. This is better than snapshotting the settings and restoring them on Cancel. A restore has to run on every way the form can close, but copies make the form's edits private by construction. Copying also covers the fallback case: without it, editing a style that came from NodeStyle.DefaultStyle or a sibling would probably change that shared default object for everyone. I need to check that NodeStyle has a copy constructor and that it copies every field a user can edit, such as colours and fonts, rather than sharing references.

The OK path needs a look too. Once the fields are copies, the save code must write them back into Settings.Default. If it currently counts on the in-place mutation and only calls Save, OK would quietly stop applying style changes. I'll check the save routine assigns all six styles. I'll also update the comment in ApplySettings to say the fields are copies, so Cancel leaves the stored styles alone.

A test should open the form and change a style through the UI. The Styles page starts on the root style, so setting nodeBorderColorPicker to another colour edits RootNodeStyle. The test then clicks btnCancel and checks that Settings.Default.RootNodeStyle matches its value from before. Comparing ToString output works only if ToString includes the border colour, so I should confirm that. The test should call Settings.Default.Reload in a finally block so it doesn't leak state into other tests.